The display hotkeys that disable every non-primary display, switch the desktop to the next display, and turn on clone mode have no automated coverage in the displays test suite. A regression could turn off the primary display, fail to move the desktop, or leave the mapping in the wrong manner, and nothing would catch it. I want tests that press each hotkey against the simulated device and check which displays end up shown and on which target. After each test the simulated card must be back in its first layout, so later tests start from a known state.

The test class already drives an in-process runtime against a simulated device whose state sits behind Device.Sync, and it has a Type helper that fires a configured hotkey and waits on a predicate. What it lacks is a compact way to ask whether a display is mapped and, if so, to which target. It also lacks a way to restore the card after a test changes the layout. Without a restore, a hotkey test would leave the panel unmapped or the CRT mapped to another target, and later tests that assume the starting layout would probably break.

I'll add a Shows predicate that, under the lock, checks Mapped and checks Target only when the display is mapped. An unmapped display's target is then irrelevant. I'll also add a FirstLayout restore that describes the starting state directly: panel and CRT mapped and extended, TV off, panel on target 0 at X 0 with its fourth mode, CRT on target 1 with its third mode and X at the panel's width. The restore also strips from the CRT any mode that matches the panel's fourth mode, so an extra mode added by a test never leaks out. Rebuilding the state this way is easier than taking a snapshot before each test and copying it back, and it states the baseline plainly. Each test runs it in a finally block, so a failed wait still restores the card.

For the disable-non-primary hotkey (F2), the test waits until the CRT is unmapped and the panel is still shown on target 0. That pins down the point that the primary display stays on. For switch (F3) and clone (F4), the setup first unmaps the CRT and gives it the panel's mode, because moving or cloning the desktop needs a mode both displays can show. After switch, the panel is off and the CRT is on target 0. After clone, both are on target 0.

Target equality alone does not prove clone rather than an odd extended layout. So I'll also fetch the graphics adapter from the runtime and wait until its mapping's current Manner is Mannerism.Clone. I still need to check that the key bindings for F2, F3 and F4 match what Type expects for those setting names.